When a TD GLOBAL_PS_ContextExtrasDW is parsed from raw bytes, its nested fields are not turned into their real parameter types. Callers cannot read those fields as typed boolean parameters. The class should build each nested field as its proper type when constructed from bytes.

At present the TD GLOBAL_PS_ContextExtrasDW has no constructor that takes bytes, so it has no way to say which types its nested fields should become. Fields 1 through 6 are boolean parameter values. Without a mapping they are probably left as generic objects. A byte-array constructor can pass the Dop2Object base a dictionary mapping field numbers 1–6 to GLOBAL_GenericParameterValueBool. That follows the pattern the sibling classes use: ContextParaDW, ContextAutoDosing, ContextExtrasTD, and the WM variant of this class, which maps only fields 1–4.

I am keeping the type map inline next to the class so each DTO stays self-describing, rather than building a shared registry. The TD ContextParaDW maps its field 3 to this type, so how this class parses affects nested parsing there too. I still need to check that the base constructor handles missing field numbers correctly. A test should build the object from bytes carrying all six fields and assert that each one comes back as GLOBAL_GenericParameterValueBool.